When a drawing is split into frames and each frame's file is to be named from text picked in a reference frame, the names and info rows come out wrong. Text in each frame's number and name cells is not picked up reliably. Plain single-line text is missed entirely, and notes elsewhere in the frame can leak in. When several cells are joined with the separator, the result still starts with part of that separator. Each frame should be named from its own cells, for example its number, then the separator, then its name. Its info row should carry the same values, because people file and find prints by these names.

Each picked text carries scale factors relative to the frame: minScaleX/minScaleY for the area's lower corner and maxScaleX/maxScaleY for the upper one, both as fractions of the frame's width and height. The per-frame code multiplies those by num and num2, but the two start at 0.0. If nothing sets them before that math, and I think nothing does, the area collapses onto Start. The opposite corner is also built by adding the max offsets to point3d2 rather than to Start, which treats the max scales as a size rather than a position. I want num and num2 to hold End minus Start from the start. The landscape check that sets flag needs those values anyway. The far corner should also be measured from Start, the same way the picked ratios were recorded.

There are three more faults. It crosses the whole frame from Start to End, so a note in the frame's margin lands in the name too. It should cross only the cell area from point3d2 to corner, which is also the window that ZoomWindow now frames. The filter asks for "DBTEXT". The entity type name that selection filters match is "TEXT", so single-line texts never match and only MTEXT comes through. Finally, the leading separator is stripped with Substring(1), which drops one character of a multi-character marker. It should drop the marker's full length.

Tests need a drawing with several frames in a row. Each has a TEXT number cell, an MTEXT name cell, and a TEXT note outside the cells. Give each picked row its field, then check two things for every frame. The file name is number, separator, name, then the suffix. The info row holds that frame's own number and name. For whole-extents mode, a text outside the outline should stay out. Whole-extents mode probably shares the area math; that still needs a look.